Requesting the same asset bundle twice at the same moment is unreliable. If a direct async bundle load and a resource-manager async load of that bundle are both in flight, one of them may never call back, depending on which starts first. A synchronous load after the bundle buffer has been emptied should also still return the object. Every caller must get its callback, in either order.

The existing buffer test checks that `unloadBuffer` drops "obj_buf" while keeping "tex_keep". It stops before checking whether the bundle can be loaded again afterwards. I want it to load "obj_buf", empty the buffer once more, and then confirm that `rm.load("obj_buf")` still returns an object with that name. If the manager holds on to stale records after the buffer is cleared, this is where a second load would go wrong. The in-flight case is probably similar. When `loadAssetBundleAsyn` and `rm.loadAsyn` target one bundle path, the later request likely finds the bundle marked as loading, and its callback is dropped or never queued. The manager's bookkeeping still needs a look to see exactly where that happens.

The test should cover both orders. First, the direct bundle load starts before the resource load. Then, after `unloadBuffer`, the resource load is queued first and the direct load starts a frame later from a coroutine, so the two really overlap. The test should wait with `runUntil` on the callback count and assert the exact sequence "bundle", "obj_two", "queued", "bundle". That pins down both completion and ordering, not just that something eventually arrived.